The N30 central-stock test confirms that a correction movement is booked and closed, but it never checks the article's resulting stock. If the correction records the difference without actually bringing the local stock to the central figure, the test still passes. The test should prove that the article ends up at the central stock value.

N30_StockCentral_CorrigeLaDifference currently finds the latest MvtMetaCentral entmvt for the store. It asserts that the detail quantities for ArtS sum to 5 and that the header's maj is Validee. Those checks cover the bookkeeping only. Nothing reads the stock column on article, so a correction that is written but never applied, or applied with the wrong sign, would go unnoticed. I'll add one assertion that article.stock for ArtS equals 12, the central figure the setup sends. I'll also extend the comment to say that the correction moves the stock to the central one.

I prefer reading the article row over recomputing the stock from movements because that column is probably what the rest of the application reads. The existing note about dating the export now still matters. A correction dated tomorrow would be closed as temporary, and I should check whether the stock is then updated at all. The sibling N28 test is getting the same kind of outcome checks, on detcde.qt_liv and article.cde, so both tests will verify effects and not just the movements.